The game loop borrows an unrelated constant, the invincibility bar's height, to decide when the level counter wraps back to 1. Resizing the bar would then silently change how many levels are played. The wrap should depend only on the level limit of 20. The pause key check should also read clearly as "P".

Right now, after `LevelSuivant`, `levelEnCours` is incremented and reset to 1 once it exceeds `_TAILLE_BARRE_INVINCIBILITE_Y`. That is a drawing dimension. It probably holds 20 today only by coincidence, so the two meanings are tied together for no reason. The same pattern shows up in the other files (the brick-count constant used as a corner divisor, the bonus score used as the draw-table scale), and those are being untangled too. I'll write the limit as 20 directly. I'm not pointing it at `_grille`'s own level count, because the comment says the counter is kept separately from `_grille`. The wrap stays strict: 20 is still played, and 21 becomes 1.

For pause, the handler casts `e.KeyValue` to int and compares it with 80. Comparing `e.KeyCode` with `Keys.P` covers both p and P in the same way and says what it means. A test should check that going past level 20 returns the counter to 1, and that pressing p or P still toggles pause.